Tests that exercise features which consume uploaded files (media assets, attachments) have no way to put a file into the upload cache the way a real browser upload does. We want tests to upload a name and byte content and get back the cached upload id, so they can cover those flows end to end.

The test helper class currently only builds a fake HttpContext, optionally with a language cookie, and sets HttpContext.Current to it. Anything that depends on a previously uploaded file needs an upload id, and the only route to one is FileUploadHelper.ProcessUploadedFile, which takes a MediaAssetUploadModel whose FileData is an HttpPostedFileBase. That base type is abstract, so the tests need a small subclass. Going through ProcessUploadedFile, rather than writing into the cache directly, keeps the tests on the same path FileUploadController probably takes.

The subclass only needs to override FileName and InputStream; other members probably go unread, though I should check what ProcessUploadedFile touches, for example ContentLength or ContentType. Making InputStream return a fresh MemoryStream on each read means a caller can read it more than once without rewinding. ProcessUploadedFile may also depend on HttpContext.Current, so callers probably need to set up the context first. The tests should check that the returned id leads back to the same bytes.